When a subsampled read at a coarser LOD than the volume stores runs past the end of the volume, the resampling loop picks samples the read never returned. It should pick only the real data and leave the rest of the output at zero, so the edges of the result stay correct.

Right now the resampling step allocates targetArray from size, with each dimension at least 1. It computes cnt as 2 raised to lod minus maxLod, then loops z, x and y over the full size and picks every cnt-th sample from the stored-LOD buffer. That buffer only holds count samples per axis. When the request reaches past the volume boundary, count is smaller than size times cnt, so the inner picks read past what the read filled. That gives garbage, zeros from a larger buffer, or possibly an out-of-range index, depending on how the source buffer is sized.

My plan is to cap each loop at the number of cnt-steps that land inside count, using ceiling division of count by cnt and clamping to size. For z, I keep the at-least-1 rule the allocation already uses for 2D slices. Since targetArray starts out zeroed, the tail needs no extra fill. A test should request a region that overruns one axis at a higher LOD. It should check that the in-volume samples match and that the overrun cells are 0, and it should also cover an exact fit, where the output must not change.